The game scripts carry leftover clutter: an unused `using System;` import, `this.` and `base.` prefixes that add nothing, and a fully qualified `UnityEngine.Random` that exists only to get around that import. This makes the scripts noisier than they need to be. The wanted outcome is a cleaner, idiomatic style with gameplay and behaviour unchanged.

In GMTHIRTEEN the counter methods GmAddRetry, GmAddScore and GmAddCoin reach every field through `this.`. EnemySpawner writes `UnityEngine.Random.Range(0, 1)` because `using System;` brings in `System.Random`, so a bare `Random` would be ambiguous. Nothing else in the parts of the file I am editing needs System. So I drop the import and, with the ambiguity gone, shorten the call to `Random.Range`. I also drop the `this.` prefixes. The same pattern runs through the enemy, boss and effect scripts, including `base.transform` and `base.GetComponent`, so I make the same edits there in one sweep instead of file by file.

The real risk is anything still using a System type, such as `Math`, `Action`, `Serializable` or `String`, in parts of GMTHIRTEEN I am not editing. I still need to look at the whole file, and the compiler will flag any misses. Range arguments stay exactly as they are. For example, `Random.Range(0, 1)` in EnemySpawner still always gives 0, and I am not changing that here. A check should pin down that the project builds and that the Retrys, Kills and Diamonds PlayerPrefs keys still update as before.